The data repository has misspelled member names: `getVohcer` for reading inventory voucher headers and `GetRoutD` for route-tracking detail rows. There are also a few odd local and parameter names nearby. These typos leak into every caller and into the tests, so the API is hard to find and reads poorly. The names should be spelled correctly everywhere, with no change in behaviour.

The repository exposes `getVohcer` (with and without a header argument) and two `GetRoutD` overloads. One takes the header Guid and filters only on `ROUTE_TRACKING_H`. The other filters on `File_No`. Callers use these names everywhere: the route detail screen, the upload loop that sends vouchers and route details, the voucher list `Rows()`, the delete handler that reopens the voucher screen, and this test class. The `Lines()` helper here calls `getVohcer()` directly, and other tests here call `GetRoutD()`. I'll rename them to `getVoucher` and `GetRouteD`. While I'm in there I'll also tidy nearby names: the `routH` parameter becomes `routeH`, the `routs` locals become `routes`, `iTEM_NO` in `searchItem` becomes `setNo` since it is bound to `set_no`, and the `vohcer` local becomes `voucher`. `(decimal)1.16` becomes the literal `1.16m`.

I'm renaming outright rather than keeping the old names as forwarding aliases. The methods are `internal`, so every caller is in reach, and leaving aliases would just keep the typo alive. The SQL text and query arguments stay exactly as they are, so results don't change. Any caller I miss will fail to compile, which makes the rename easy to check; I still need to search for other uses across the project. The existing tests should keep their assertions unchanged, such as visits ordered by `CUST_NO` with the expected `ACHIEVED` and `REMARKS` values, and only switch to the new names. Passing them shows the behaviour is preserved.